When the backup scan runs after files have been restored over their original location with Overwrite, it uploads those files again, even though their contents match what was backed up. Restored-in-place files should count as the versions already kept, so they are not re-uploaded.

Today the uploader treats a file as changed when it has no earlier record, when its size differs from the recorded `Size`, or when `LastModifiedUtc` is not exactly equal to the file's `LastWriteTimeUtc`. A file restored in place has the same size. The download probably sets the file's time only to the microsecond, though, while the upload recorded the full tick value. The two times then differ by a fraction of a microsecond, and the scan uploads the file again. I do not want to widen this into a tolerance window or drop the time check altogether. Comparing both times truncated to whole microseconds (`Ticks / 10`) matches the precision the download actually writes, and any real edit still shows up.

A test should upload the three files and download them with `OverwriteFilesVariant.Overwrite` to their original place. It should check that the download completes and that the next `Upload` returns 0. It still needs a check whether other places compare these times exactly.